The tower controllers hold local variables that are assigned and never read. These are `timeStamp` in the `DamageTarget` coroutines, plus `severed` and `pos` in `CastFromTurret`. They produce compiler warnings and suggest firing-rate timing logic that does not exist. Remove this dead state so the code reads honestly, without changing how towers behave.

In `GunTowerController.DamageTarget`, each loop iteration sets `timeStamp` to `Time.time`. It sets it again after `ApplyDamage`, and no comparison or yield ever uses it. `LaserTowerController.DamageTarget` follows the same pattern. `CastFromTurret` declares `severed` and `pos` as `Vector3.zero` and never touches them. Inside the linecast branch it returns `hit.point` directly. The branch that builds the local `pos` is in `DamageTarget`, where it comes from `CastFromTurret` and goes to `FXManager.ImpactSpark`, so that variable stays. The leftovers look like the start of a per-shot cooldown that was never finished.

One option is to finish that cooldown by using `timeStamp`. That would change the damage rate, and the `_dps` and `canShoot` gating probably already covers it, so I only delete the dead variables. Behaviour should not change: damage calls, spark positions and the inactive-target `StopShooting` path all stay as they are. A test only needs to show that the code compiles without unused-variable warnings. Existing tower damage checks should also still pass.